The GLB exporter passes the vertex flag to GetVisibleGeomObjectsInTree by its parameter name, includeVertices. That method's parameter is being reworked, so the exporter must keep compiling without changing what each export collects: vertices in the Blender-visible path, not in the plain one.

GlbExporter calls Global.OpenContext.GraphicObjContainer.GetVisibleGeomObjectsInTree twice. The plain export passes includeVertices: false, and the Blender-visible binary GLB export passes includeVertices: true, because there vertices can be drawn as spheres. Both calls bind the flag by parameter name, so they break as soon as that parameter gets a different name. It probably is getting one as part of the wider rework of the container and brep tessellation code, but I still need to confirm that in the container class.

The smallest fix is to pass the flag by position, false and true, which works whatever the parameter ends up being called. I should check that the flag is still the first parameter and still a bool. Otherwise a positional call could bind to the wrong thing without any error. I also need to look for other callers that use the old name. A test should pin down that the plain export leaves out vertex objects and the Blender-visible export includes them.